When the purchasing list (Einkaufsliste) is bound to its control while its filter already has a supplier chosen, the supplier combo box should show that supplier. The filter should keep its supplier id and not be reset by the binding. A regression test should pin this down, so that a pre-selected supplier filter survives binding the control.

This only adds a test. It builds an Einkaufsliste and gives the filter one supplier through SetLieferanten with (7, "Holz AG"). It picks entry 1 of Filter.Lieferanten through LieferantForBinding. Index 1 suggests that entry 0 is probably a placeholder such as "all suppliers", though that still needs a check. It then calls Resume(false) and only afterwards assigns the list to an EinkaufslisteControl hosted in a shown Form. The order matters: binding usually resets a ComboBox's SelectedItem, and a careless write-back could overwrite the filter with the placeholder.

The test finds cbLieferanten by name and checks two things. SelectedItem.ToString() must be "Holz AG", and Filter.Lieferant must still be 7. Checking both catches a combo box that looks right while the filter was silently cleared. The form is shown because WinForms data binding only settles fully once the control has a handle.